The Klarna payment code carries dead locals that only produce compiler and analyzer warnings. One is a result string computed and never read after a successful response. Another is a needless copy of the url parameter in GetStatusSession. Clean these up without changing what the code does, so that the build output stays focused on warnings that matter.

In the success branch of the payment call, `result` is assigned `response.ToString()` and never read. The status code is what fills `Code` and `CodeDescription`. In `GetStatusSession`, `keyURL` is a plain copy of `url`. It is used only for the GET request and the "Released" log text. Neither variable adds behaviour. The copy also puts a second name on the same value inside the async lambda, and that lambda already shadows `result` with its own local. I drop the unused assignment and use `url` directly in both places. I keep the `url ?? ""` null fallback so a null url behaves as it does now. This matches the wider sweep in the Petrotec and Verifone classes, which removes unused locals and redundant casts. I would rather remove these than discard them with `_`, since the values carry no meaning.

Calling `response.ToString()` probably has no side effects worth keeping, but I'll confirm that. A test should check that `GetStatusSession` still requests the given url and still logs "Released" followed by that url.